The Comment widget class no longer builds. Its static initialisation assigns field accessors, property metadata and descriptor lists, but the static fields it writes to are not declared anywhere that part of the class can see. A stale using directive also needs attention, and a DragDrop import is ambiguous. Comment should compile again and keep its existing initialisation order, so its properties can be read and written through the usual descriptors. Several other model classes have the same gap.

The static setup in Comment assigns the getter and setter delegates for Text, IsReminder, DesignMode, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. It then builds the specificProperties, inheritedProperties and propertyCollection lists. The header comment says accessors come first, then metadata, then descriptors, because later steps depend on earlier ones. Since none of these fields are declared, the compiler rejects every assignment. I will declare them as private static readonly Func<Comment, T> and Action<Comment, T> fields, typed to match each backing field. DesignMode comes from BridaNia.Model.Implementation.Enumerations and the dates are DateTime. The three descriptor lists are plain private static List<IPropertyDescriptor> fields, without readonly. I leave the fields uninitialised so the existing static setup keeps control of the order. I also still need to check that no other partial part of Comment declares the same names, because that would be a duplicate-member error. For the imports, I will qualify ServiceStudio.DragDrop with global::, since inside ServiceStudio.Model the bare name may resolve to the wrong thing. BridaNia.Types is probably unused or causes an ambiguity here, so I will drop it and confirm nothing breaks.

ProcessInput and ActivityOutput need similar accessor declarations, plus metadata, descriptor and list fields. ProcessInput also reads its static MetadataCollectionMetadata through this, and that has to become a plain static access. To test, the build must succeed, each accessor must round-trip a value, and propertyCollection must be populated after type initialisation.